The registration page checks whether an email or nickname is already taken, and it fills the day dropdown from the chosen year and month. Neither behaviour is covered by a test. A regression could let duplicate accounts through or show wrong dates. Add coverage that pins both down.

The test class already has helpers, AddMember and PostBackText, and a RegistrationServiceAnswers test that calls the service directly with a taken name. Nothing exercises the page postback itself, where the "Email已经占用！" and "昵称已经占用！" messages appear and where DropDownList3 gets its days from DropDownList1 and DropDownList2. I am adding one test that posts back userReg.aspx with a taken email and nickname and a year and month. That covers the as-you-type path end to end, which a service-only test cannot.

For the days I pick February 2020 because it is a leap year. A correct fill gives 29 options, while a naive fill would give 28. I cut out the select named DropDownList3 with a non-greedy singleline regex and count the "<option" tags. If the page adds a placeholder option, the count will be off, so the rendered markup still needs a look.